Two faults show up in the converted NC output. An R-specified arc whose chord is exactly twice the radius, a half circle, is almost never recognised as one. It falls through to the general centre calculation instead of using the chord midpoint. Also, on ordinary lines, an axis the program names for the first time is dropped if its converted value happens to equal the starting previous output, so a block like "X0" can vanish. Half circles given with R should be detected from the radius as written. The first explicit mention of each axis should always appear in the output, because the machine needs it.

For an R arc, the converter first widens the radius by 0.0005. The comment says that happens above, in code I still need to check. It then tests for a half circle by comparing Math.Abs(radius) * 2 with the chord length rounded to two decimals, using exact equality. The widened diameter carries an extra 0.001, and the chord side is rounded to two places, so the two sides practically never match. The midpoint branch is effectively dead. The same test appears six times: in the XY, ZX and YZ planes, each under motionMode 2 and the other arc direction.

To fix it, I want to compare the diameter as the program wrote it. I can take 0.001 back off the widened diameter, round it to two decimals, cast it to float, and compare that with the float-cast rounded chord. Both sides then go through the same rounding, so float noise at the third decimal and beyond no longer matters. Another route would be to keep the unwidened radius in a separate variable before the nudge. That means touching the earlier code and threading a new value through all three planes. Reconstructing it inline keeps the change inside each condition. A loose epsilon comparison would also work, but it would disagree with the two-decimal rounding already applied to the chord and to the computed centre. For a negative R, the absolute value should still give a positive diameter before the 0.001 is taken off. That holds only if the nudge moves a negative radius further from zero, which I should confirm. Math.Round uses the default midpoint handling here, so exact .xx5 diameters round to even. That is acceptable, since the chord side is rounded the same way.

The second fault is in the ordinary-line output. Each axis word is written only when outX, outY or outZ differs from prevOutX, prevOutY or prevOutZ. Those previous values start at some initial value, probably zero. If the first line that names X transforms to that same value, the X word is silently dropped. The output then relies on a modal position the machine never received. Whether the input named the axis, recorded in hasX, hasY and hasZ, is never consulted.

I will keep a per-axis "not yet written" flag, true at the start. An axis is written when its value changed, or when the line names it and the flag is still set. At the end of each line, next to where the prev-out values are updated and before the has-flags reset, I clear each flag once its axis has been named. I prefer this to always emitting named axes, which would bloat every unchanged modal word. I also prefer it to seeding the prev-out values with a sentinel, because those values probably feed other calculations and a sentinel could leak into them. Axes the input never names stay omitted as before.

The other conversion routines carry the same exact-equality half-circle test and the same axis-dropping logic. They need the identical treatment so that every transform behaves consistently. That includes the mirror routine's X_flag/X_first variant and the arc expansion that compares R against the chord.

Tests should pin down several cases. A G02 and a G03 with R equal to half the chord should give the chord midpoint as centre in all three planes. An R slightly larger than half the chord should still take the general path. A first "X0" from the origin should be emitted. A later line repeating the same X should not be. An axis never named should stay absent even on the first line.